When the height field is set to Auto ("Project") and the user switches between unit modes (dots and millimetres) before unchecking Auto, the restored height is the old number in the old unit. It then reads as the wrong size. Unchecking Auto should restore the saved height converted into whichever unit is selected at that moment.

Right now, checking the full-path/Auto box stashes heightTextBox.Text in _initPath, makes the box read-only and shows "Project". Unchecking writes _initPath back word for word. The unit selector (_xCreateCanvas.Index) can change while Auto is on. Judging by the conversion, index 0 means dots and the other index means millimetres. The stale value then lands in the wrong unit. The unit toggle probably converts only what is visible in the text box, and while Auto is on that is just the placeholder, so the stashed number is never touched.

I'll record the index at check time in a new field. On uncheck, if the index differs and the saved text parses as a decimal, I'll convert it using GetCorrectedResolution() / MmFromInch, the same dots-per-mm factor I'd expect the toggle to use. Going to index 0, I multiply and round to an integer. Going the other way, I divide and format with Strings.MyHdp. I could hook the toggle to update _initPath instead, but fixing it at the point of restore keeps the change in one place. Text that doesn't parse is restored unchanged. A test should check both directions, plus the case where the index is unchanged and the text comes back exactly.